The lawn trail that walking enemies trample lands in the wrong cells whenever the terrain's heightmap resolution differs from its alphamap resolution. The trail should follow the alphamap grid at any heightmap size, and painting from an owner standing off the terrain should not touch the map.

TerrainPainter fills the alphamap array from GetAlphamaps, which is sized by alphamapWidth and alphamapHeight. It then scales the owner's world position into an index using heightmapWidth and heightmapHeight. The array it writes into lives on the alphamap grid. When the two resolutions differ, the computed cell is scaled wrongly. It can also fall outside the array entirely. The fix is to scale by alphamapWidth and alphamapHeight, which are the dimensions of the array being indexed. Clamping the heightmap-derived index would hide the mismatch but would not place the trail correctly.

Even with the right scale, an owner beyond the terrain edge produces a negative index or one at or past the array's length. So I'll return early when playerX or playerY falls outside alphaMaps.GetLength(0) or GetLength(1).

J16 should become a theory that sets the heightmap resolution before spawning. It should use one value of 64 and one different value, 129, and in both cases the trail should still appear in the 64×64 alphamap read back.